The ControllerView can be hosted by an application that does not itself load ObdeVik's theme or set up a dialog service. When that happens, ObdeVik's label resources are missing and dialogs opened from the view model cannot be resolved. Hosting the control should bring in its own labels and dialog support automatically, before any view model is used.

Right now ControllerViewModel only has instance construction. It relies on the host having merged ObdeVik's Generic.xaml into the shared ResourceDictionaries.ResourceDictionary and registered an IDialogService with the ServiceLocator. If either step is skipped, label lookups against the common dictionary probably come back empty, and any dialog request fails when the service is looked up. Doing this in every instance constructor would add the same dictionary again for each view model and re-register the service each time. A static constructor runs exactly once, before the first instance exists. That is the guarantee I want, so the type takes care of this itself and no host-side setup is needed.

I load the dictionary with Application.LoadComponent and a relative pack URI, "/ObdeVik;component/Themes/Generic.xaml". I register a DialogService built with WindowViewModelMappings, which needs the MvvmFramework.Services, Dialogs and ViewModelMapping usings. One thing I still need to check is whether some host already registers an IDialogService, and what Register does when a registration already exists. A test should build two view models and then assert two things: the merged dictionary appears only once, and the service resolves.